In the full-screen picture-book game 4, clicking or dragging during the first second after the game starts throws a null reference exception, because no scene exists yet. Early input should simply be ignored until the first scene appears, so the game doesn't error on impatient taps.

At startup the MouseInputer is initialised and its events are subscribed to OnClicked and the drag handlers before any scene exists. The existing comment says _curreScene stays null until one second later. OnClicked, OnDraged and OnDragEnd each call straight into _curreScene (Click, Drag, DragEnd), so any input in that window dereferences null and throws. I could delay subscribing until the first scene is created, or gate the inputer. But the scene is probably swapped through other code paths, and a null guard in the three forwarding handlers is the smallest fix. It also covers any later moment when _curreScene is briefly null. So I use null-conditional calls and update the comment to say early input is ignored rather than throwing.

One edge case is a drag that starts before the scene exists and ends after. DragEnd would then reach a scene that never saw the start, and that scene's DragEnd still needs a look to check it copes. A test should fire click, drag and drag-end with no scene set and expect no exception and no effect.